In the servers dialog, clicking Alt, Exc or Testar with no server selected shows the "select a server" warning, but the dialog then goes on into edit, delete or test mode anyway. After cancelling an add on an empty list, Alt, Exc and Testar come back enabled even though there is no row for them to act on. Editing also reads the old host from the wrong place. The warning should stop the action, and the buttons should reflect an empty list.

In the Alt, Exc and Testar click handlers, the no-selection check builds the MSG90001 exception and passes it to TratarErro, then falls through. The caption-as-state logic below it flips the buttons into their edit, arm-delete or test mode with nothing selected. Alt and Exc should simply return after the warning. Testar is different, because the same button doubles as Canc while an add or edit is in progress. Cancelling an add on an empty list must still work even though nothing is selected. So I return there only when the caption is "Testar" and let Canc continue. When Canc restores the form, it re-enables every button. I then switch Alt, Exc and Testar back off when dt has no rows, which matches the state after a delete.

In the edit path, viejo.Host comes from lbServidores.SelectedValue. That is probably bound to a different column than the host. I read the "Servidor" field of the selected DataRowView instead. I'll check that this column really holds the host.

Tests should cover two cases. With nothing selected, each of the three buttons should show exactly one Aviso and keep its caption. On an empty list, Inc followed by Canc should bring Inc back and leave Exc disabled.